The WVF reader and the append path each hard-code a sample size of 2 bytes. The trace info already declares the sample data size. Both places should take the size from that one definition, so sample offsets and sample counts stay consistent with the format and with each other.

Today the read loop finds each sample at byte offset m * 2 and decodes it with BitConverter.ToInt16 in the machine's byte order. The append path computes the sample count it passes to binaryFileWriter.AppendData as dataBytes.Length / 2. The literal 2 is a copy of what WVFTraceInfo.dataSize already states. I will use WVFTraceInfo.dataSize in both places, so the offset and count arithmetic has a single source. Adding a new local constant would only make a second copy. This is a refactor while dataSize is 2. The decoder is still ToInt16, so a different size would need a different conversion as well. The endian handling stays as it is.

Integer division still drops an odd trailing byte from the count. The loop bound for m and the readData buffer length are probably also derived from a byte size, so those need a look for the same literal. A test should write known short values through the append path, read them back unchanged, and check that an odd-length byte array gives the floored sample count.